Every form and button that gets rounded corners repeats the same three steps: build a GDI region, copy it into a Region, then free the handle. It is easy to forget the free step and leak a GDI handle. I want one shared way to turn a region handle into a Region that always releases the handle, and I want every call site to use it.

Right now each rounded form or button calls CreateRoundRectRgn, passes the result to Region.FromHrgn, and then calls NativeMethods.DeleteObject on the raw handle. This form does that too, for its 15x15 corners. Several copies carry a comment saying FromHrgn makes a copy so the original must be deleted. Because DeleteObject is public, any new call site has to remember that step. I'll add a static helper in NativeMethods that does the FromHrgn copy, deletes the handle and returns the Region. I'll also make DeleteObject private so callers can't skip the helper. Callers then just wrap their CreateRoundRectRgn call.

Because DeleteObject is going private, every other place that calls it also has to move to the helper, or the build breaks. That includes the button helpers in the other forms. Corner sizes and the Width/Height arguments stay the same at each site. As the comment here notes, the region is still built once from the initial size. A test should check that the returned Region keeps the rounded shape after the handle is freed.